Pressing the confirm button stores the fourth slider's value in the wrong slot of the button time settings. That overwrites an unrelated setting and never saves the one the user actually edited. Each of the four values should be saved back to the slot it was loaded from.

Right now `ButtonInstanceSureButton_Click` loops `i` from 0 to 3. It reads `buttonSetValueTextbox{i}` and falls back to `buttonSetValueTrackbar{i}`'s value when the number is out of range. It then writes the result to `buttonSetTimeValue[i]`. The first three sliders line up with indices 0 to 2. The fourth slider probably represents the setting at index 5, though I still need to check where the dialog loads it from. Writing it to index 3 clobbers whatever index 3 holds and leaves index 5 stale.

The smallest fix is to remap only that target index inside the existing loop, sending `i == 3` to 5. I prefer this to renaming controls or adding a separate mapping table, because only one slot differs. The loop still reads every box by name and keeps the out-of-range fallback. I also update the comment so it states the 0–2 and 3→5 mapping. After the fix, index 3 is no longer written here. I need to confirm the loading code agrees on index 5. A test should check these things:
- Confirming puts box 3's value in index 5 and leaves index 3 untouched.
- Indices 0 to 2 still match boxes 0 to 2.
- An out-of-range entry in box 3 stores trackbar 3's value in index 5.